The main editor form's names no longer match what the controls and fields do, and that makes the code easy to misread. The paste button and menu item are named as if they were cut/copy. The cut, copy, paste, undo and redo toolbar buttons go through handlers named after printing, preview, PDF export, closing the project and project properties. The auto-save timer is called a refresh timer. Several fields have placeholder or unreadable names. Please rename all of these so each says what it does. Nothing the user sees should change.

Today the form wires its controls correctly, but the names say something else. The timer ticks `OnAutoSaveTick` once a second, yet it is called `refreshTimer`. The item that uses the Paste image and Ctrl+V and fires `OnPasteClick` is called `cutCopyMenuItem`. Its toolbar twin, `cutCopyToolButton`, is disabled at first, uses the same image and fires `OnExportPdfClick`, and that handler calls `OnPasteClick`. In the same way, `OnPrintReportClick` calls `OnCutClick`, `OnPreviewReportClick` calls `OnCopyClick`, and `OnCloseProjectClick` calls `OnUndo`. `OnProjectPropertiesClick` probably calls redo, and the button it sits on is next to undo. Because the name `OnCloseProjectClick` was taken by the undo wrapper, the real Ctrl+F4 close item was hooked to `OnCloseProjectClick2`. The comment above the save wrapper even lists printing, preview and export, which these wrappers do not do.

I want to fix this by renaming only, not by rewiring. One option is to point the toolbar buttons straight at `OnCutClick`, `OnCopyClick` and the other edit handlers, and delete the wrappers. I would rather not. Each wrapper first returns when `InPreviewMode` is set, then returns when `EditorController.Instance.EditorProject` is null, and only then forwards the call. Those guards matter, so the wrappers stay. They become `OnCutToolClick`, `OnCopyToolClick`, `OnPasteToolClick`, `OnUndoToolClick` and `OnRedoToolClick`, and the comment changes to list save, cut, copy, paste, undo and redo.

Order matters with one name. The undo wrapper has to become `OnUndoToolClick` first. Only then does `OnCloseProjectClick` become free for the real close handler, and menuItem6 can point at it. The method that is now `OnCloseProjectClick2` needs the same rename where it is defined. That is probably elsewhere in the partial class, and I still need to find it. The field declarations must match the designer code: `autoSaveTimer`, `pasteMenuItem` and `pasteToolButton`. I will leave every `Name` value that comes from `NativeHelpers.DecryptConfigString` as it is. Those are runtime item names, and changing them would be a real change in behaviour.

Other field names need the same clean-up. The field that stores the user's `ShowBalloonBorders` setting before preview has an unclear name. It becomes `balloonBordersBeforePreview`, and entering and leaving preview must still use the same field. Seven `editorItemSlot` fields become names that describe position. In `FindHorizontalExtremes`, slot 1 tracks the smallest `LocationInPixelsX` and slot 4 the largest, so they become `leftmostItem` and `rightmostItem`. In `FindVerticalExtremes`, slot 5 tracks the smallest `LocationInPixelsY` and becomes `topmostItem`. The others become `nextItemToTheRight`, `nextItemToTheLeft`, `nextItemAbove` and `nextItemBelow`. I still need to read how those four are used, to confirm that each new name fits its slot.

The paste-enable logic keeps its meaning. After copy or cut with a selection, `pasteMenuItem` and `pasteToolButton` turn on. After a paste they turn off. The comment there still calls them the cut/copy indicators, so it should say paste instead. A search for the old identifiers should come back empty once the build passes.

A test should show that behaviour is the same. Each of the five toolbar buttons should do cut, copy, paste, undo or redo, and each should do nothing in preview mode or with no project loaded. Paste should start disabled, turn on after a copy or cut with a selection, and turn off after a paste. Ctrl+F4 should still close the project. Going into and out of preview should restore the border setting. Alignment and distribution should still pick the same leftmost, rightmost and topmost items.